Exporting a meet to RTQL with "Entire Meet" selected produces nothing, because no export branch handles that choice and the render step never runs. The export should write every table of the meet, with the gender filters still applied.

In frmExportRtql the export builds a RtqlExport scriptor and then picks a branch for the scope the user chose. Each branch fills OnlyTheseTables, adds filters, and calls scriptor.Render(). With Entire Meet chosen, none of those branches match, so Render is never called. The comment above the scriptor setup even says none of the branches run. The file write after the If block then probably gets empty or stale content. I plan to add a final Else that calls scriptor.Render() and to update that comment.

I want an Else and not a separate condition on the Entire Meet option, so that any unmatched scope exports everything and does not silently export nothing. OnlyTheseTables stays empty there, and that presumably makes RtqlExport render every table. I still need to confirm that in RtqlExport. The team selection stays unapplied, and the gender filters set earlier still take effect. A test should export with Entire Meet and check that the output holds rows from all tables, filtered by gender when a gender is chosen.